The application is switching to storing user passwords as salted hashes, and its delete actions will accept only POST requests carrying an antiforgery token. The integration test harness cannot cope with either. Tests create users through raw SQL with plain passwords such as 'p' or 'admin', so those users can no longer log in. Tests that delete records through a plain GET will also start failing. The shared test helpers need to keep login and deletion working under both rules.

Today LoginAs fetches /Account/Login, pulls the antiforgery token and posts the name and password. Once the account controller hashes passwords with PasswordHasher<DicUsers>, the stored userpass has to be a hash. The login check probably verifies against that hash, so every user seeded by SQL with a plain password fails to log in. I could rewrite every seeding INSERT to put a precomputed hash in userpass, but those INSERTs are spread across many tests and would be hard to read. Instead LoginAs runs an UPDATE just before logging in that replaces userpass with a fresh hash. The WHERE clause matches only rows whose userpass still equals the plain password, so users created through User_edit, which already hold a hash, are left alone. A second login for the same user is also a no-op. I use PasswordHasher<object> with a null user, assuming the hasher ignores the user argument. Name and password are interpolated straight into the SQL, which works as long as test values contain no quotes.

For deletion I add a static helper that loads a list page, takes its token and POSTs only that token to the remove URL. The existing remove tests switch to it. The user test should check three things: a GET to User_remove returns MethodNotAllowed, the edit form shows a value starting with "AQAAAA", and org1 still logs in with "p" after an edit that submits the stored hash back unchanged.